When migration containers are provisioned, the metadata container and the data container end up swapped in the returned info. Separately, a session id that ends in a dash followed by a non-number loses its suffix when a new version is made. Both should be fixed so the containers and session ids stay correct.

CreateOrRefreshContainers returns a tuple whose first element is the data container and whose second is the metadata container. The caller deconstructs it as (metadata, data), so output.MetadataContainer gets the data container and output.DataContainer gets the metadata container. The existing comment even admits this. Anything downstream that uploads manifests or content to these containers probably writes to the wrong one. The simplest fix is to deconstruct as (data, metadata) and reword the comment. I'd rather not change the tuple order inside CreateOrRefreshContainers, because other callers may rely on it; that still needs a look.

In the session versioning code, any dash triggers truncation. If the text after the last dash is not an int, TryParse leaves currentVersion at 0 and the suffix is still cut off. So an id like "abc-def" becomes "abc" with a version bump, and part of the original name is lost. I'll move the TryParse into the if condition so truncation and increment happen only when the suffix really is a number. Tests should check that the two containers land in their matching properties. They should also check that "name-3" becomes version 4 of "name", while "abc-def" keeps its full base.